Arrow-key handling is written with bare numbers (37, 38, 39, 40) in the game's key polling, the input buffer and the tests. A reader has to remember which number means which arrow. The code should name the keys directly, so the intent is readable and a mistyped number can't slip in unnoticed. Behaviour must not change.

Right now the polling method calls input.Update() and then checks KeyJustReleased for 37, 39, 40 and 38 in that order. It pushes each released key onto InputBuffer. Because the buffer is a stack, the comment explains the handling order using raw numbers. InputBuffer's Push keeps only those four values, and ProcessBuffer compares popped values against them to call MoveLeft, MoveRight, MoveUp or MoveDown. The literals are the standard virtual-key codes for Left, Up, Right and Down, so casting the System.Windows.Forms Keys values to int gives the same numbers. I'd rather use that than invent local constants like the LEFT the game tests define.

I keep the check order exactly as it is, Left, Right, Down, Up, so the resulting handling order of Up, Down, Right, Left stays the same. I reword the comment to use the names. InputBuffer needs a using for System.Windows.Forms. The tests should switch to Keys as well, and the LEFT constant goes away. They should still pin down three things: a release is reported for one Update only, non-arrow keys like Keys.A and Keys.Enter are dropped, and the observer calls keep their order.